The doc comments in this class point readers to "Serialize" and "Deserialize", but the actual methods are named Serialize10 and Deserialize10. Anyone following the cross-references lands on names that probably don't exist in this class. The comments should name the real methods so the documentation stays navigable and accurate.

The summaries on Serialize10, SerializeCompleted, DeserializeCompleted and DeserializeFailed compare each method to a sibling. The comments call those siblings plain Serialize and Deserialize. The methods are actually Serialize10 and, presumably, Deserialize10. The claims themselves still hold. Enums are written as ints and cast back from AsLong, SerializeCompleted uses the same fields with its own keys, and a missing guard key leaves a field unchanged. So the only fix is the referenced name. I'll update the four references and leave the behavioural descriptions as they are.

Related classes have the same drift, with comments naming ToJson, FromJson, SerializeEntry or LoadFromJson where the methods carry numeric suffixes. Fixing them all together keeps the convention consistent. I'm not adding cref tags, because that would change the comment style without being asked. There is nothing to test at runtime. A quick search for the remaining bare Serialize and Deserialize mentions in comments should confirm none are left. I also still need to check that Deserialize10 really exists with that exact name.